Footsteps on a world's pavers always use the character's own sounds. A world cannot give its street its own heel and toe sounds, even where the character's legs would allow it. Worlds should be able to set their own paver step sounds. A world that sets none should keep the character's sounds.

Right now World.PaverSounds is an empty shell. HasCustom always returns false, and Preload, PlayHeel and PlayToe do nothing. Whatever calls them therefore always falls back to the character's own steps. I'm giving the class two serialized RandomSoundCollection fields, one for heel and one for toe, so each world asset can set them in the inspector. HasCustom reports true when either field is set. I use the existing RandomSoundCollectionHelper for preloading and playing, on the Foley mixer, rather than driving audio sources by hand. That keeps it consistent with the other step sounds.

One edge case is a world that sets only heel or only toe. HasCustom is then true, and the missing one is passed as null to the helper. I still need to check that PreloadNextClip and PlayNextSound tolerate null and stay silent. The crack parameter goes unused for now. A test should pin down that HasCustom is false with both fields null and true with either one set.